The coroutine in controlbow1 that puts an arrow back onto the bow after a shot has a cryptic name, ReplayAToB. Readers cannot tell what "A" and "B" mean. Please give it a name that says what it does, so the shooting flow is easier to follow and maintain.

After a shot, the firing method detaches mArrow[KindArrow] from its parent, turns off isKinematic on its Rigidbody, and applies an impulse scaled by Drag.Distan. It then starts the ReplayAToB coroutine. The comment inside that coroutine talks about cycling the kind through 0 to 4 to match the five mArrow slots and about stArrow needing five entries. So it is the routine that readies the next arrow on the bow. "AToB" only reads as "arrow to bow" once you already know that. Renaming it ReplayArrowToBow makes the intent obvious without reading the body.

This is a pure rename with no change in behaviour. The coroutine is private (no access modifier), and the only call site I know of is the StartCoroutine call right after the AddForce. It is passed as an IEnumerator, not as a string, so the compiler will catch any reference I miss. I'll still search the project for the string "ReplayAToB" in case something calls StartCoroutine or StopCoroutine by name. No test is needed beyond confirming the project compiles and that the arrow still re-arms after a shot.